The Main page doesn't reflect the loaded settings. The page the view locator builds ends up with a different view model from the one the root view model switched to, and that one never received the settings sent since start-up. The page should show the view model that actually has them.

`IMainPageViewModel` is registered with `AddTransient`, so every resolution gives a new `MainPageViewModel`. `AppRootViewModel` is a singleton and switches to one instance, which is the one that gets the settings messages. The view locator probably resolves its own instance when it builds the page, and that one has seen nothing. I could make the locator reuse the root's instance as the data context. But there is only ever one Main page, so registering it with `AddSingleton` is the smallest fix and lines up every resolution. I'll note the reason in the doc comment of `AddViewModels`.

A singleton lives for the whole app and holds on to whatever it was built with. Anything that captured an `AppSettings` snapshot at construction would keep stale values. That is why `TemplateMappingVisitor` now reads `ISettingsService.AppSettings` on each visit, so a date format loaded later is the one used. The other dependencies still need a look for the same kind of capture. Tests should check that two resolutions return the same instance, that the page shows settings sent after start-up, and that the Today mapping uses the later date format.